The date/time drop-down cuts off part of its content. It uses fixed pixel widths, so when the panels grow with font scaling, day buttons, or the hour and minute buttons shown after "设置时分", get clipped at the edge. Every visible button should show whole, in both the calendar-only and the expanded view.

Right now the view sets its width to 257 on load. btnSetHour_Click toggles between 257 and 534, using 300 as the threshold to decide which way to go. Those numbers assume an unscaled layout. When the font scales the panels, panel1 and the side panels get wider than the hard-coded sizes, and buttons near the right edge are cut off. My fix is to take the widths from the panels themselves. Collapsed becomes panel1.Width. Expanded becomes panel1.Width plus panelHourType.Right plus panelHourType.Left, so the side panel's left offset is repeated as a matching margin on the right.

A fixed threshold would break once the widths change, so the toggle test becomes Width <= panel1.Width. I probably still need to check that the side panels sit at the offset I assume inside their container, and that panelHour and panelMinute don't reach past panelHourType.Right. The test should open the picker and assert that every visible button lies inside dtViewSelect. Then it clicks "设置时分" and asserts the same for the whole view. It finishes by picking a day, an hour type, an hour and a minute, and checks the saved date and time.